The nozzle creation dialog places its "管嘴类型...", "管嘴属性..." buttons and the type label at positions that collide with, or crowd, the shared layout. Sibling sub-equipment dialogs now size themselves from the coordinate-system selector and put their bottom content at y=160 instead of 282. The nozzle controls need to move right of and below that area, and the form needs to widen so they stay visible.

Right now the nozzle form puts button_Type, button_Setting and label_Type in a column at x=214, starting at y=12 and spaced 29 pixels apart. It then forces ClientSize to a width of 316 while keeping the current height. The base dialog is changing. Its buttons and the properties group box move up to y=160. Its width now comes from selectWCSControl_PrimiveWCS.Right + 12 instead of a fixed 232. So the base is probably narrower in height and wider in practice, and x=214 probably falls inside the selector. I move the column to x=329, starting at y=39, and keep the 29-pixel spacing. I widen the form to 431 so there is room after the 90-pixel buttons.

I considered deriving the x from selectWCSControl_PrimiveWCS.Right, as the base does. For now I keep fixed coordinates to match the existing style in this form. One thing needs checking: the base's property-group code computes width with Math.Max against the current ClientSize. Since this form sets 431 afterwards, that path should keep the wider form rather than shrink it. A manual or UI test should confirm that none of the three controls overlaps the selector or the OK/cancel/apply buttons, and that the label stays visible after Type_DataChanged updates its text.